The class that holds a chart's floor, side wall and back wall settings has a name, MvxTraceTrace, that says nothing about what it is. It is used by the xlsx chart reader and writer, the chart model's Floor, SideWall and BackWall properties, the binary record loader, and the autofit code in this adapter. Anyone reading that code has to trace the type back to learn what it means. Please give it a name that matches its role and the naming of the other xlsx chart types, everywhere it is used, with no change in behaviour.

Today MvxTraceTrace is the type behind the chart model's Floor, SideWall and BackWall properties. Those properties are ref accessors over the fields RightBuffer, HandlerCtors and ParentList. RangeOfNumbers turns an instance into ChartWallOptions through its PcPr shape fill and border. WithProfile builds one while parsing a wall element, and CreateSeat writes one back out. The record loader constructs it with (num, array, b3) for record 10. In this file the same type is created empty as aft_cr, passed through RenderString, and walked by index up to aft_cr.Count in QueueResize and OnTimerElapsed. So it is a widely shared type whose name hides its purpose, and its use as a collection in the autofit paths is unclear to me. That use deserves a look, but it is not something I am changing here.

I plan a plain rename to TXlsxChartWall across every file. That follows the existing TXlsx prefix seen on types like TXlsxPivotFormats. A using alias or a thin subclass would be less churn, but both would leave two names for one thing, which is the confusion I want to remove. The rename keeps every signature shape the same: the same parameters, the same parameterless and three-argument constructors, and the same ref-returning properties. Nothing about layout or serialization should move.

The work outside this file is mostly mechanical, but it has to be complete. That covers the chart class fields and both sets of ref accessors, the wall reader's out parameter and allocation, the writer's CreateSeat, the RangeOfNumbers converter, and the loader. In the loader's case 10 there is a local variable whose name is the same as the type. I rename it together with the type so it keeps the same name as the new type. Any remaining references in files I have not yet checked must be found by building, and by searching the text for the old name in comments or reflection strings.

Because nothing should behave differently, tests should pin down equivalence. Reading and rewriting an xlsx file whose chart has a floor, side wall and back wall should keep their fill and border, with RangeOfNumbers still giving null when there is no wall or no PcPr. A file with empty wall elements should still leave the surface null. The loader's record 10 path should produce the same chart. The row and column autofit paths that use aft_cr, including merged cells and the Balanced mode, should give the same heights and widths as before.